When a generated board forms a cycle, the cycle callback releases two groups of blocks: the blocks on the cycle path and the interior blocks it encloses. The rule for releasing a block is written out twice, once per group. That rule is: a desired block goes back in its cell, and any other block is cleared, queued for refill and killed. The two copies can drift apart the next time someone adjusts the rule. I want the rule kept in one place and applied the same way to both groups, with no change in board generation behaviour.

Inside onCycle, the loop over cyclePath.Blocks resolves each id with Block.FromId and skips nulls. For each block it checks desiredIds.Contains(id). A desired block is written back into generatedBoard at its GridPosition. Any other block has its position added to insertBlocksHere, its cell set to null, and Entity.Kill(id) called. The loop over interiorBlocks first unseals the cell. It then does the same three steps, keyed on thisBlock.OwnerId. Apart from the key, the two bodies are identical, and the comment explaining why desired blocks go back sits on only one of them.

I'll define a single System.Action<Block> next to desiredIds, before onCycle is declared, so it captures desiredIds, generatedBoard and insertBlocksHere the same way the delegate already does. Both loops then call it, and the explanatory comment moves onto it. A private method would need those locals passed in, and the callback is already a closure, so a local lambda fits better. The interior loop keeps its UnSeal call ahead of the release, and the cycle loop keeps its null check, because the helper assumes a live block.

One edge case needs care. The cycle loop currently tests and kills by the path id, but the helper will use thisBlock.OwnerId. That is only equivalent if the block that Block.FromId(id) returns has OwnerId equal to id. That is probably true, but I still need to check Block.FromId before relying on it. A test should build a board whose cycle contains both desired and non-desired blocks, on the path and in the interior. It should check that the desired blocks remain in their cells and that only the other positions appear in insertBlocksHere and are killed.